The font-name reader class keeps its intermediate parsing state in public fields: the offset table, the table directory list, the naming table header and the raw name record list. Callers only need the resolved names and the font path. The rest is scratch data tied to one particular read, and exposing it invites code to depend on parser internals. Please narrow the class so that only the useful results stay public, leave the names it reports unchanged, and tidy any imports that are no longer needed.

Right now the class has four public fields, OffsetTable, TableDirectories, NamingTable and NameRecords, alongside the results callers actually use: DefaultNameID, CurrentCultureNameID and FontPath. Read seeks to the given offset, fills OffsetTable from the big-endian header through SwapShort, clears TableDirectories and loads one TableDirectory per NumOfTables. The name-reading method looks up the "name" directory, fills NamingTable, clears NameRecords and reads NumberOfNameRecords entries. It then walks those records, skips any whose PlatformID is not WindowsPlatformID, seeks to the directory offset plus StorageOffset plus StringOffset, and decodes the bytes as BigEndianUnicode. Records whose LanguageID matches DefaultLanguageID feed the default name.

Most of that state only matters while a single method runs. The offset table header exists only to supply NumOfTables for the directory loop. The naming table header only supplies the record count and StorageOffset. The raw record list only exists so the second loop can pick out the Windows strings. Keeping these as public instance fields makes them look like API, and any caller that reads them is relying on half-parsed data.

I'll make each of these a local in the method that uses it: a TTFOffsetTable local in Read, and NamingTable and NameRecordArray locals in the name-reading method. Because each call then starts with fresh objects, the explicit Clear calls on those collections are no longer needed. TableDirectories is different. It is filled in Read and consumed later through the indexer lookup on "name", so it has to survive between the two calls. It stays a field but becomes private. I could move everything into a separate parser object, or make the fields read-only properties. The first adds a new type for little benefit. The second still leaks the data, which is what I want to stop. Locals plus one private field is the smallest change that keeps the current reading order.

Once the offset table is a local in Read, I also drop the Clear on TableDirectories at the start of Read. I need to think through what that means if Read is ever called more than once on the same instance, because directories would then accumulate across calls and the "name" lookup runs against whatever the collection holds. I'll check how callers create and reuse this object before deciding that this is fine. The using System directive appears to be unused after the change, so I'll remove it, but only once a build confirms that nothing in the file still needs that namespace.

Because these fields were public, every other reference in the project to OffsetTable, TableDirectories, NamingTable or NameRecords on this class has to be found. Any such reference will stop compiling, so I'll search the solution and build it before treating this as purely internal. DefaultNameID, CurrentCultureNameID and FontPath keep their public declarations.

A test should read a known TrueType file and check that DefaultNameID and CurrentCultureNameID come out the same as before. It should also cover a font whose name table contains non-Windows platform records, to confirm those are still skipped and that strings are still decoded from the right storage offset. If reuse turns out to be a supported pattern, I'll add a test that reads two different fonts with the same instance, so the directory-handling question above is settled by the test rather than by assumption.